The OK click handler in the sitemap URL dialog does not leave the form's DialogResult right. With an invalid address the dialog should stay open with no result. With a valid one it should close reporting OK, even after an earlier rejected attempt, so callers read a reliable outcome.

Today, when txtSitemapUrl holds an invalid address, the click handler sets the error icon and message, sets btnOK.DialogResult to None and returns without calling Close. On a valid address it sets btnOK.DialogResult back to OK and calls Close. Only the button's property is touched, never the form's own DialogResult. By the time the Click handler runs, WinForms has probably already copied the button's DialogResult onto the form. So changing the button afterwards is likely too late for the current click. An invalid entry could then close the dialog as OK, or a valid one could close with whatever result an earlier attempt left behind.

I set this.DialogResult directly in both branches. It becomes None before returning on the invalid path, and OK before Close on the valid path. I keep the button assignments as well, so the button's state still follows each attempt.

A test should click OK with an invalid URL and check that the form stays open with DialogResult None. It should then fix the URL, click again, and check that the form closes with OK.